The helper that reports install and uninstall events and sends uninstall feedback is hard to read. A local function is misspelled, locals use odd or misleading names: one called osName actually holds app_version, and others are truncated fragments like totalCook, privacyScor and trackAbloc. Some expressions are also redundant, such as an interpolated string with nothing to interpolate, a double null-or-blank check and a ToString on a value that is already a string. I want this cleaned up so the code says what it does, with no change to what is sent or stored.

Right now the event-reporting method builds a local function named senEllalioAPIRequest and starts it with Task.Factory.StartNew without awaiting it. Inside, it reads the ActivationKey from HKCU into _Activation_Key, escapes it, and normalises blank values to string.Empty. It then adds ActivationKey to postData only when the value is not null, not whitespace and not the literal "null". That condition currently tests string.IsNullOrWhiteSpace and then string.IsNullOrEmpty on the same value. The second test can never be true once the first is false, so it is dead weight.

The feedback path has similar noise. It reads app_version from HKCU into a variable called osName and then checks whether that contains "landeLin". The comment above it already says it reads app_version, so the name contradicts both the registry key and the comment. The read also ends in ?.ToString() after Convert.ToString. That does nothing, because Convert.ToString already returns a string. Further down, the counters for TotalCookies, PrivacyScore and TrackingAttemptsBlocked are parsed into totalCook, privacyScor and trackAbloc. Then postData is declared as string.Empty and immediately overwritten. Pending is declared as $"V2APIPending", an interpolated string with no holes in it.

My approach is strictly behaviour-preserving renames and simplifications. I rename the local function to sendEllaLioAPIRequest and update the StartNew call to use that name. _Activation_Key becomes activationKey, and osName becomes appVersion. The parsed counters take a Value suffix: totalCookiesValue, privacyScoreValue and trackingAttemptsBlockedValue. That suffix keeps them apart from the escaped string variables that already own the natural names. I am not renaming totalCookies or privacyScore themselves, because those match the posted field names and the other method. I declare postData directly with its interpolated value, drop the $ from Pending, drop the trailing ?.ToString(), and remove the redundant IsNullOrEmpty.

I considered going further, for example pulling the repeated registry-read-and-escape pattern into a helper or unifying the two postData branches. I am holding back because the goal is readability without risk. A structural refactor of how the payload is assembled would make it much harder to confirm that the request bodies are byte-for-byte the same. The odd "landeLin" check and the snake_case locals such as build_version stay as they are for the same reason. I am also renaming keyval to allowedKeys and Number to countedFiles in the uninstall window code, so the same naming pass covers that file too.

Edge cases to keep in mind: removing ?.ToString() is safe because Convert.ToString on a null object yields an empty string, not null, and the whitespace guard still runs. Dropping IsNullOrEmpty leaves the truth table of the ActivationKey condition unchanged, because IsNullOrWhiteSpace already covers null and empty. The value of Pending must stay exactly "V2APIPending", since it is a registry value name that is read back later. Since the local function is only referenced within its enclosing method, the rename should have no effect outside it, but I will search for the old name anyway.

Tests should pin the wire format rather than the names. For fixed registry inputs, the install/uninstall postData should be identical before and after. That should hold both with a real activation key and with a blank, whitespace or "null" key, where ActivationKey must be absent. The feedback postData should also be unchanged, including the 0 fallback when TotalCookies, PrivacyScore or TrackingAttemptsBlocked are missing or not numeric. Finally, Pending should still equal "V2APIPending".